The destructible-object and patrol-command kinds are referred to by several different names for what appear to be the same value. For example, the same destructible kind is called Stackable in one place and Moving in another, and the same patrol command is called Loop in one place and Stop in another. Readers cannot tell these are one thing. Each kind should use a single name that says what it is (Vehicle, Glass, Walk, Wait and so on), and behaviour must not change.

Today the damage code tests DestructibleObjectKind.Stackable in two places. The first rejects explosion contact unless the source weapon id is 12 and the item is not already dying. The second marks the item dying instead of adding up damage. The code tests Emplacement to decide that any explosion destroys the item. Elsewhere the player setup checks Moving, and the blast code checks Window. These look like overlapping aliases, probably for a vehicle kind and a glass kind. I want one name per kind: Vehicle replaces Stackable and Moving, and Glass replaces Emplacement and Window. The patrol and car-driver code gets the same treatment: End, Quit, Walk, Run, Wait, Animation and SetSpeed replace the older names. I am renaming rather than adding translation helpers because the underlying values should stay the same. Every comparison has to move over together, or some old name will be left behind after the aliases go.

Some comments in the damage code still say "Stackables" and "Emplacements", so they are worth updating too. Tests should confirm that nothing changes. A Vehicle-kind item should still ignore explosions from any weapon id other than 12. A Glass-kind item should still be destroyed by any explosion dose above zero, whatever damage it has accumulated.